The cash book report code is full of casts that do nothing. Every place that builds a cash book row writes things like "(decimal) buchung.SollBetrag.Value" or "(int) buchung.HabenKontoID.Value", though the values already have the right type. The same pattern shows up elsewhere in the project, for example enum comparisons that cast both sides to int. This noise makes the booking logic harder to read and review, and it hides the places where a conversion really matters. I want these redundant casts gone, with the report output exactly as it is today.

The report builds rows of DsKassenbuch.Kassenbuch from bookings. On the income side it fills Einnahme from SollBetrag.Value or VstBetrag.Value. On the expense side it fills Ausgabe from HabenBetrag.Value or UstBetrag.Value. GegenKontoID comes from HabenKontoID.Value or SollKontoID.Value, depending on the direction. Every one of these assignments has an explicit cast, (decimal) for amounts and (int) for account IDs. The same shape repeats in several branches: plain bookings, split bookings, and the tax postings built from VStbuchung and UStBuchung.

The cast targets match the column types, and the source properties are probably decimal? and int?. That means .Value already yields a decimal or an int, and each cast converts a value to its own type. The only thing the casts do is make a reader wonder whether a narrowing or a double-to-decimal conversion is hidden there. In money code that is exactly the kind of doubt I don't want to create. So I drop the cast and leave each assignment otherwise untouched, including the .Value access.

I could make the code tidier still by folding the repeated row-building blocks into a helper. Those blocks differ in small ways, though: Stand, Umsatzsteuersatz, split-booking handling, and whether KontoID comes from kontoZeile or konto. Refactoring them would mix a structural change into what should be a behaviour-neutral cleanup. I keep this to removing casts, so the result reads line by line like the current logic. The null checks on HabenKonto and SollKonto and the SplittBuchungen branches stay exactly as they are.

On edge cases: removing an identity cast changes nothing at runtime. If SollBetrag or HabenKontoID is null, .Value throws the same InvalidOperationException as before, because the cast never guarded against that. I make no change to null handling here. The one risk is that one of these properties is not the type I expect. If a source were double or long, dropping the cast would stop the build rather than silently change a value. The compiler is therefore the real check that each cast was redundant. Where a source type converts implicitly but differs from the target, for example a smaller integer type, the value is also unchanged.

The same cleanup belongs in other places that carry the pattern. In the Leistungserfassung duration code, a temporary summeMinuten only exists to be returned. The enum comparisons there and in the exam-list printing cast Standardleistung to int on both sides. In Einnahmenabgleich, the cash accounts are selected with "(int)e.Kontoart == 1", which reads better as a comparison against the named member Kontoart.BankKasse. The Kontoart doc comment mentions that int comparison and should be reworded to match. The migrations initializer also assigns config through a needless local. Each of these keeps its behaviour; the Kontoart one relies on BankKasse having the value 1, which the doc comment says cash and bank accounts use.

For tests, what matters is that the cash book output is identical. A test should feed bookings through each branch (income, expense, Vst and Ust postings, with and without split bookings) with known amounts and account IDs. It should then assert the resulting Einnahme, Ausgabe, GegenKontoID, and the running totals einn and ausg. For Einnahmenabgleich, a test should confirm that the same set of cash accounts is picked as before.